The spectrum chart code in MainView uses opaque colour field names such as p0J, J0H, Yiv and hiU for the cursor-bar and tone-bar highlights. Several of these are duplicates holding the same colour. That makes the bar-highlighting logic hard to read and easy to get wrong. The fields should have descriptive names, the duplicates should be folded together, and rendering behaviour should stay exactly as it is.

Today the hovered bar or cursor bar is filled with p0J, which is red, and bars in Cursor.Tones get J0H, which is orange, unless they already carry the cursor colour. Yiv and hiU hold the same red and orange, and other parts of MainView use them for the same job. Bar identity is also decided by colour comparison. The hover loop looks for the bar whose Fill.Color equals p0J, and helpers like IsYellowBar and IsSeriesOver do the same check, with IsSeriesOver comparing against Yiv. Two names for one value invite drift. If someone changes one pair, those comparisons silently stop matching bars painted through the other pair.

I will keep a single cursorBarColor and a single toneBarColor and rename every use in this file: the hover highlight, the tone check that skips the cursor bar, the re-colouring after a bar leaves hover, and the search for the currently highlighted bar. The other partial files and their comments need the same rename, and whatever else still mentions the old names probably needs a look too. I am keeping equality-based lookup rather than reworking it, because this is a pure rename. A test should pin down that the cursor bar stays red even when it is a tone, that other tone bars are orange, and that the highlighted-bar search still finds the red bar.